The route hover text behavior still compiles against the old GeoAPI geometry interfaces. The rest of the codebase is moving to the current NetTopologySuite package, where those interfaces are gone. This add-in needs to build and keep working against the new geometry types like everything else.

This add-in imports GeoAPI.Geometries. When it builds hover text for a zone of influence, it casts the geometry to CyronoGeometry. It keeps the first coordinate as an ICoordinate and walks geometry.Coordinates as ICoordinate, skipping the first point. Once GeoAPI is dropped in favour of NetTopologySuite, ICoordinate no longer exists. The code has to use the concrete Coordinate class from NetTopologySuite.Geometries instead. Other converters are being moved the same way, from IGeometry, IPolygon and similar interfaces to Geometry, Polygon and so on.

The fix is a straight type swap: change the using directive and retype firstPoint and the loop variable. There is an edge case. The check `point == firstPoint` compares references, and its meaning depends on whether Coordinate defines an equality operator. That needs a look to confirm the first point is still skipped and repeated equal points are not skipped by accident. A test should build hover text for a route and check that the first point is not counted twice.